The wrapper that reads a container into a caller-supplied byte array fills the array even when the native read fails. The caller then gets uninitialised memory back as if it were data. The wrapper that fetches the AES key and IV has a similar problem: it ignores the native error and copies whatever is in the buffers. Callers should get their array back unchanged, or a key and IV of all zeros, together with the real error code, so failures are visible and predictable.

Right now the byte-array overload of EdsCfpGetContainerData allocates an unmanaged buffer with Marshal.AllocHGlobal and calls the native function. It then runs Marshal.Copy over the whole length no matter what ret holds. AllocHGlobal does not zero memory, so after a failed call the caller's array holds leftover bytes. The key path is worse: the return value of EdsCfpGetAESKey is dropped entirely, and 16 bytes are read from keyPtr and ivPtr either way. My fix is to gate the copy on EDS_ERR_OK in both places and to store the native result in err. I could zero-fill on failure or throw instead. I prefer leaving the caller's array untouched, because it keeps the existing convention of returning an ErrorCode and matches the doc comment, which I am updating to say the copy happens only on success. For the key and IV, skipping the reads leaves them as they were before the call, which the new comment states is all zeros on an error. The buffers are freed on both paths.

Callers need a look so they actually test the returned code rather than trusting the array. In the code that builds containers, err is now reset to EDS_ERR_OK before the NwstBox and ActsBox loops and in the missing-key branch. That way an empty list or a skipped entry does not report a stale error. Tests should check three things: a failed read leaves inBytes unchanged, a failed key fetch yields zeroed key and IV along with the error, and a successful read copies the full length.